The fabrication tab treats normal Alloy label text, such as a plain cost number, as an error and reports it on the next check. Selecting a shop item that has no fabricateable asset can also throw instead of being allowed. CheckErrors should only flag genuine error messages, and items with nothing to fabricate should not block affordability checks.

CheckErrors reads alloyLabel.text from the previous pass and counts any non-blank text as an error to record and display. The label often just shows a numeric Alloy cost, so a normal number gets recorded as an error. The smallest fix is to also accept text that parses as a double. I'm not renaming the label or splitting error state into a separate field, because the existing comment makes clear that reusing the label text across passes is the intended design. I'm updating the summary comment to say that non-blank, non-numeric text is the error case.

CanAfford only guards against item being null and then dereferences item.FabricateableAsset.Cost. If a purchasable item has no fabricateable asset, that dereference probably throws. I'm adding a check that treats a missing FabricateableAsset as affordable. FabricateableAsset is likely a Unity object, so the implicit bool conversion fits. Tests should confirm three things: a numeric label text yields noError, real error text is still reported, and CanAfford returns true for an item with a null asset.